The label importers contain local names that mislead anyone reading them. In the ZPL importer, the diagonal-line flag is called "backSlash" even though it is set for '/' and 'R', which lean to the right. The escape-handling loop calls the character after the escape "esc", which reads as if it were the escape itself. Finish also stores its result in a temporary only to return it. The EPL, EZPL and TSPL importers have similar cryptic or wrong names. Readers should be able to trust these names, and the importers must behave exactly as they do now.

In the ZPL diagonal-line handler, the boolean is true when parameter 4 is '/' or 'R'. The comment beside it says that orientation draws from bottom-left to top-right. Calling it "backSlash" therefore says the opposite of what it means. I'll rename it "rightLeaning" so it matches the comment and the Y/HeightMm choice: start at y + h with a negative height. The condition and the arithmetic stay as they are.

In the escape decoder, "esc" holds data[i + 1], the character after the escape, while "escape" is the escape character itself. That makes tests like "esc == escape" hard to follow. I'll call it "next". The branches keep their order and meaning. '1' gives Fnc1. 'D' or 'd' with three digits gives that char code, guarded by i + 4 < data.Length. A doubled escape prints one. Anything else appends the escape and lets the loop handle the following character. Finish can return _b.Finish(...) directly, because the local "doc" adds nothing. The MergeGs1TextLines callback and the "^PW"/"^LL" labels stay as they are.

The same cleanup goes through the sibling importers. In EPL, the option lookup "Th" becomes "Option" and I'll fix the truncated comment that mentioned it. The cast on the null arm of the symbology switch can probably go, since the other arms are Symbology values. In EZPL, the names become widthMultiplier/heightMultiplier, sscc, and sideBorder/topBottomBorder. In TSPL, "tu" becomes _dpi, REFERENCE loses its temporaries, and the text multipliers become xMultiplier/yMultiplier. None of this should change output, so the existing importer tests should pass unchanged. For ZPL, the tests worth keeping are two. One is a '/' or 'R' diagonal producing a negative HeightMm with Y at y + h. The other covers escape sequences such as "_1", "_d029" and "__", where "_" is only an example escape character.